The test suite has no coverage for two scene behaviours. The first is the force-field arrow. Its field direction should flip when the charge it tracks is dragged past it. The second is the grid setup. It should lay out its bubble objects and draw the dashed line pattern. Both are visible to users but nothing pins them down, so a regression in charge tracking or grid layout would go unnoticed. Add tests that drive these through the existing run harness and assert the expected directions, object counts, positions and line points.

The existing tests start a scene through Run.Start with --add and --field options, feed input such as "frames N", and read components back with Added<T>. Dragging a charge needs a collider, an ObjectDragController wired to the main camera, and a FroceArrowPoint. The arrow is placed at 1,0,0 with its charges set to the "plus" object. I build on MainCamera for that. After one frame the arrow should point along Vector3.right, away from the positive charge. After "drag plus 800 0" and 30 frames, the charge should sit at x > 1. I assert that position first so a failed drag can't masquerade as a direction bug. Then the direction should read Vector3.left. The name FroceArrowPoint is odd, but it is what the type is called, so I use it as is.

For the grids I add GridPositionMover and HyphenedGrid with xMax=2. I count transforms named "gridObject(Clone)" and expect 16. I also check that one of them sits at (4.5, 4.5, 0), which pins the spacing and offset rather than just the count. For HyphenedGrid's lineRenderer, I expect three vertical dashes zig-zagging across x from 0 to 2, then three rows from y = 1 down to -1. That gives 12 positions in total. I check index 2 at (1,1,0) and index 8 at (-2,0,0) so both phases of the path get sampled. Those values are exact Vector3 equalities and depend on the generator using whole-number steps, so that still needs confirming against the script.

Both tests end by asserting zero ScriptExceptions, like their neighbours. That catches silent errors in Update that wouldn't otherwise break an assertion. No production code has to change.